Some small redundancies in the alarm sound code make it harder to read. One case-insensitive check calls ToString() on a string literal, and the waveOutOpen call casts zero to IntPtr. Both should read clearly while the behaviour stays exactly the same.

The sound test handler maps the display name "Standard RalsaLio Alarm" to nyxalarm.wav in appPath. Its second test compares soundCombo.SelectedItem.ToString().ToLower() against the literal with .ToString().ToLower(). On a string literal, ToString() does nothing, so I drop it. Using string.Equals with an ignore-case option would be cleaner. But that is a larger rewrite, and its culture rules could differ slightly from ToLower(), so I keep the current comparison form. Behaviour stays the same, including the existing dependence on SelectedItem being non-null whenever the first test fails.

When opening device 0 to read, set and restore the volume, waveOutOpen gets (IntPtr)0 for the callback. IntPtr.Zero is the same value and reads as intent. The video power code elsewhere uses IntPtr.Zero too. Nothing calls anything new, so no test should change. A quick check that the standard alarm entry still resolves to nyxalarm.wav and the test sound still plays is enough.